The dictation status enumeration has several spellings for the same states. "Finished" appears as FINISHED, COMPLETED, COMPLETE, AlreadyCompleted_3 and DICTATION_FINISHED, and "recording" and "waiting" have similar variants. Callers pick different ones for the same meaning. That makes status checks easy to get wrong and hard to search. I want one consistently named member per state, used everywhere statuses are set or compared.

In this command processor, the dictation-handling flow sets statuses through FileOperationUtilities.ChangeDictationProcessStatus with DictationProcess.HANDLE_DICTATION. When processing stops partway, each item goes back to DictationStatus.WAITING, drops out of the in-process list, and parentFolder.ChangeItem refreshes it. The same waiting status is used on the path that jumps to terminateDictation and just before EntryEditJob. After recognition completes, DictationStatus.FINISHED marks the first item in processItemList. Elsewhere, other spellings express the same states, and that is the root of the confusion. I am collapsing them into a single Finished, Waiting and Recording style rather than adding alias members. Aliases would keep old call sites compiling, but they would preserve exactly the ambiguity that makes comparisons like DictationStatus == FINISHED miss items marked with another spelling.

Every reference across the library has to move together, so the other command processors and utilities need the same treatment. Some DictationProcess members and a FolderType member are also being renamed in those files. In this file only the status argument changes. The history and saveManageInfo flags stay as they are. I still need to check how statuses are persisted in management files and sent to WCSChangeProcessStatus. Merged members must map to the values already stored, or existing files could be read back with a different status. Tests should pin down two things. An aborted run must leave items in the waiting status with history recorded. A completed run must leave the first item finished, and that status must round-trip through the management file.